In the equipment upgrade window, removing the last selected material does not clear anything. The cost label keeps the old money total, the experience preview keeps the old gain, and the material slot still shows the removed item's icon and name. Slots left over when the selection shrinks also keep stale data. The window should show zero cost, zero added experience and empty slots when nothing is selected, so the player is not shown a misleading cost.

Today InitIntensifyListItem does all its work inside a check that materialNum is not zero. When the selection is empty, _costMoney and _addExpValue are never reset, and SetCostValue and SetAddExp are never called, so the labels keep their last values. Even with a non-empty selection, the loop only touches slots whose index is below materialNum. Any slot beyond that is left alone and keeps whatever material it last showed. The comments in the code describe both behaviours as intended, but they are the bug.

I'll drop the materialNum guard. The totals will reset to zero on every call, the loop will run over every slot, and the two label setters will always be called at the end. Slots at or beyond materialNum will get InitData(null). This assumes MaterialItem.InitData handles null by emptying the slot, which I still need to check. The existing cast, materialList[i] as DataItemForProp, can already pass null, so that path probably exists. A test should add one prop, check the cost and the slot label, then deduct it to nothing. It should then assert that the selection list is empty, the cost reads "0", and the slot's name label is inactive.